In the atlas-to-sprites loop, the pixel-space rectangle is held in a local named `rectTmp`. The name says nothing about what the value is, and the same is true of terse locals elsewhere in the project. Rename it so the code reads clearly, with no change in behaviour.

The loop turns each normalised rect in `rectArray` into pixel coordinates. It multiplies x and width by `_outPutAtlas.width`, and y and height by `_outPutAtlas.height`. It then passes the result to `SpriteUtil.Create` with a `Vector2.zero` pivot, and once all sprites are built it hands the list to `_callback`. The local `rectTmp` only says the value is temporary. The comment above it already explains that the value is in pixels, so `pixelRect` fits the name to that comment. I'm making the same kind of rename in other files too (`w` to `worker`, `pix` to `pixels`, `text` to `texture`, `sd` to `red`), so this is part of one readability pass.

Only the declaration and the single use in the `SpriteUtil.Create` call need updating. The arithmetic and the pivot stay exactly as they are. The new name has to be unique inside the loop body so it doesn't shadow anything. No new test is needed; any existing coverage of sprite slicing should pass unchanged.